When a hired Hunter is dropped into a stage and uses its first skill to call its boar, the pet should appear beside its owner and attack the building the Hunter is shooting. When that building falls, the boar should move on with the Hunter to its next target and stay alive. Today a newly dropped hero does not reliably start out shown, so this owner-and-pet behaviour can break. Nothing in the battle tests checks it.

In Troops, the dropped hero comes from HeroFactory.CreateHero. Then _heroInfo.CopyTo copies the stored stats and skills onto it, and any equipment is added. Nothing on that path sets the hero's visibility. The factory's default state still needs a look, but a hero left unshown probably explains the trouble. A pet that spawns at its owner and reads the owner's target could come out in the wrong place, or never start attacking. I plan to call SetVisiable(true, false) right after creation, before the stats are copied. That way the hero is in a known state before anything else touches it. I also prefer fixing it at this one point over patching each skill or pet behaviour to handle a hidden owner. The meaning of the second argument is unclear to me, so I keep it false rather than guess.

The fix needs a test that drives the real flow end to end. It should summon a Hunter into the role, enter the battle through the stage button, and select the hero. Then it drops the Hunter with the drag-end callback and waits for dropedHero and its first building target. Next it selects HeroSkill.SummonPet and waits until the pet exists and is attacking.

The test should then check four things. The boar's attack behaviour targets the same building as the Hunter. The boar is not far from its owner. Once that building is destroyed, the boar's next target equals the Hunter's new target. The boar is not dead. Each wait runs frames until a condition holds rather than counting a fixed number of frames. The server stops in a finally block, as the other battle tests do.